When the device sends nothing, ReceiveFlushData on ConfigurationUtilityModel loops forever. ReceiveIDAData(waitTime) also never returns, because its wait only starts counting after the first data arrives. A silent or disconnected unit therefore hangs the caller with no way to recover. Both calls should give up after a bounded time and return empty results. A test should guard against them hanging again.

ReceiveFlushData keeps calling FlushFrame(50, false) and decoding the result until the string is non-empty. It has no timeout and no way to abort. ReceiveIDAData loops while difference is less than waitTime. When finalData is still empty it hits continue, and that jumps over the line that updates difference, so the clock never advances until something arrives. Both problems have the same root: an empty reply is treated as "try again" with nothing that ends the loop. For ReceiveFlushData I'll record a start time and stop once _maxWaitTime milliseconds have passed, returning the empty string. That reuses the limit the class already has rather than adding a new parameter. For ReceiveIDAData I'll compute difference before the continue, so only the message pumping is skipped while waiting. Then waitTime means what its name says. An empty result from ReceiveIDAData presumably comes back as a single empty string. Callers that assumed a non-empty flush result probably need a look.

The test sets up an adapter with nothing pending and calls both methods. Each call runs on its own thread and must finish within 20 seconds. A thread that overruns is aborted, so a regression fails the test instead of hanging the run. The test then checks that the flush returns string.Empty and the IDA read returns an array holding one empty string.